The implicit conversion from ReceiveDataEquipProperty to EquipProperty casts every field explicitly, even where the node's value already has the target field's type. These redundant casts add noise. Worse, they would silently truncate or convert a value if a node's type ever drifted. Assignments should rely on matching types wherever they already agree.

The operator builds an EquipProperty by copying each node's Value into the matching field, and it wraps every copy in a cast. EquipHero and EquipID are cast to UInt64, StarLevel, StrengthLevel, UpgradeExp and UpgradeLevel to Int32, and TemplateID to UInt32. For these fields the node value types probably already equal the field types, so the casts do nothing today. Their real effect is to hide future mismatches. If a node's type changed, the cast would keep compiling and could quietly narrow the value. A plain assignment would stop the build instead.

I drop the casts on those seven fields only. FightPower and GoldCost keep their (Int32) and (UInt32) casts, because I'm not sure their node value types match. Those two still need a check before I touch them. If any of the seven turns out to need a conversion, the compiler will flag it, which is exactly the signal I want. A test should round-trip a node that holds boundary values, such as a large UInt64 for EquipID, and confirm that each EquipProperty field comes out equal.